The system information page loads the chassis picture through an image-setting call written as an extension-method invocation on the image control. The call should go through the shared UI helper in ordinary static form, so the page builds and behaves the same way the other views in the project do.

The page loads the system image in two places. The first is when a "<path>.png" file exists at systemImagePath. The second is inside SetSystemImage, where it builds a wireframe path from the chassis type and the lowercased Variant. Both callbacks hand the loaded source to systemImage.SetImageSource(source), which is extension syntax. The other files in this change probably alter how SetImageSource is declared on UIElementHelper, likely so it is no longer an extension method. If so, that syntax stops compiling. I'll switch both callbacks to UIElementHelper.SetImageSource(systemImage, source). This is the smallest edit that keeps the behaviour and doesn't depend on which form the helper has.

The path checks, the wireframe fallback and the early return in SetSystemImage all stay the same. I still need to find other callers that use the extension form and update them the same way. A test should confirm that the page builds and that the image is still set in both branches: when the png exists and when it falls back to the wireframe.